Users can't enter their height and weight, so the step counter dashboard can't show distance walked or calories burned. We need a settings screen for calorie calculation. It should accept height either in feet and inches or in centimetres, accept weight in kilograms, and let the user store or reset those values. Once the values are stored, the dashboard's distance-and-calories tile should appear with figures based on them. After a reset, the tile should disappear. Every navigation route the app declares, including the one for this screen, must resolve to a real view.

The job test suite reads out a simulated packet and checks what the dashboards render. For example, it checks the physical activity chart's entry sums after readout. Nothing exercises user body data. The step counter dashboard's distance-and-calories tile depends on a stored height and weight, and there is no screen for entering them. A settings page needs to exist, backed by a view model that splits height and weight into their own sub-view models. Each sub-view model takes display text and commits it on an unfocus command, and the settings view model exposes a combined CanStoreUserValues gate with store and reset commands.

For the imperial/metric choice I want a small reusable two-sided toggle in the shared UI elements library. It has left and right texts, a two-way SelectedItem holding the chosen side's text, and separate selected and non-selected colours. A platform Switch only carries a boolean and would need a converter to map to units. A Picker is heavier than two labels. A toggle bound to text also works for other binary choices later. The view model itself just exposes PreferredUnit, so the page decides how that is shown.

Conversion is the main edge case. Six feet zero inches is 72 inches, which comes to 182.88 cm. The stored configuration value for HeightInCm should be 182.9, so the conversion rounds to one decimal before storing. Store has to remain unavailable until both height and weight have been committed through their unfocus commands. Typing alone should not count. Reset has to clear the stored values, not just the display fields. Otherwise the dashboard would keep showing the tile after re-initialising. The tile's visibility should come from the configuration each time the dashboard initialises, so a reset followed by Initialize hides it.

The page and its view model need a navigation path and a registration in the view repository, alongside the existing dashboards, popups, onboarding, debug menu and about page. Registration is easy to miss when a new route is added. So besides a behavioural test I want a test that walks every declared NavigationPaths entry and asserts the repository builds a non-null VisualElement for it. This catches missing DI or route wiring for any screen, not only the new one.

The behavioural test should resolve the page from the app and assert that its BindingContext is the settings view model. Then it should initialise that view model and switch to feet and inches. It enters 6 and 0, plus 80 kg, running each unfocus command, then asserts CanStoreUserValues before storing. After initialising the step counter dashboard view model, it should check that the stored height is 182.9. It should also check that the tile is visible and that the simulated packet's steps produce a distance of "1.1" and calories of "60". Finally, it resets, re-initialises the dashboard and asserts that the tile is hidden. Those exact strings pin down both the formulas and their display formatting.